In PiwPaw, the flag that decides whether the big paw falls or keeps rising is named `getUpper`. That reads like a request or a getter, not like a state. It should be renamed so it plainly says the paw has risen close enough to its top point, with no change in behaviour.

In BigPiwPaw, a private bool decides the branch. When it is true, the paw falls toward `down` at `speed`. Otherwise it rises, and the flag is reassigned each step: it becomes true once the absolute difference between transform.position.y and upper.y is within 3 units. The logic is fine, but the name `getUpper` sounds like an accessor or an order to fetch something, when it actually records that the rising phase is done. I'll rename it to `reachedUpper`, which reads naturally in the `if` and in the assignment.

This is a pure rename of a private field, so I only need to update the declaration and its uses in this class. I should probably search the class for any other reference I might miss. Behaviour must stay identical: the same 3-unit threshold and the same branch order. A quick play test of the boss paw should confirm that it still rises and then falls as before.